When a payment-method selection list is filtered with a condition whose value is the "none" choice (Nenhum), the lookup treats it as a real restriction and effectively matches against a null code, so the list comes back wrong or empty. Picking Nenhum for direction or means of payment should mean "any": that condition should not narrow the results at all.

Right now ObterPor hands the caller's condicaoLista straight to ObterExpressao, so every CondicaoListaDeSelecao becomes part of the query. CodigoDoTipo already maps Nenhum to a null code. With the domain change, setting MeioDePagamento to Nenhum also yields a null CodigoDoMeioDeDePagamento instead of "N". So a condition built from Nenhum carries a null ValorDaPropriedade. That is probably turned into an equality against null, which matches nothing or behaves unpredictably, rather than meaning "no filter".

The simplest fix is to drop conditions whose ValorDaPropriedade is null before building the expression. I would rather not teach ObterExpressao to skip nulls, because that probably lives in the shared base repository and other repositories may depend on its current behaviour. The null-conditional keeps a null condicaoLista null, and a list made entirely of Nenhum conditions becomes empty. I still need to check that ObterExpressao treats an empty list the same as no list. I will update both doc comments so that "null for Nenhum" reads as "any". Tests should cover a Nenhum direction or means returning every row that matches the search field, a real code still filtering, and a null list still working.